After the HDG8 update-periods tab is reset (all entries disabled), a user who ticks "active" for update period 1 and then "execute command line" must be able to edit that period's auto-login and command line and the shared user name. Period 2 must stay locked. Nothing currently guards this, so a regression could leave the tab stuck and uneditable.

DisableUpdatePeriodsTabEntriesHdg8 on HDMasterMainForm greys out every entry on the tab. Editing afterwards depends on the checked-state handlers of the period checkboxes, which probably re-enable their dependent controls. If a later change makes the reset and the handlers disagree, the period stays locked or the wrong period opens, and no test catches it. I want a regression test that drives the real form on its UI thread, not a check of the handler logic alone, because the bug would be in how the two interact.

I'll follow the existing test pattern: StartGateAndWindow, invoke the private method by reflection inside On, and Stop in finally. I enable each checkbox before checking it, since after the reset it is disabled, and the CheckState change then fires the handler as a user click would. The assertions pin down that UP1 auto-login and the command-line text box are enabled, that the shared user-name box is enabled, and that UP2 auto-login is still disabled, so enabling one period does not leak into another.